A DP master's S7 request module cannot say which S7 CPU it reaches, and its slave number and S7-request flag are not saved with the configuration. The module should carry a CPU name like other S7 modules, keep its settings across save and load, and get its own request page with a Diagnostics tab showing that device and its request system.

Today iocsn derives straight from iocalv and holds only SlaveNr and iohc. Nothing here writes those two to XML, so they probably do not survive a save and reload. It also has no CPUName, although the new diagnostics label for the DP master's S7 request page wants to show the CPU next to the slave number. The base class iocaze already carries CPUName plus the symbolic and TIA-only flags, and it gains SaveSettings and LoadSettings for them.

So I would rather re-base iocsn on iocaze than copy those fields over. Its own overrides then call base first and add the SlaveNr and S7Requests attributes. When an attribute is missing, iohc comes back as false. What SlaveNr gets then depends on iocagx.Int, which I still need to check. Outside this file, iomjp needs a case that sends iocals modules whose ioca is an iocsn to the new request page. A test should round-trip CPUName, SlaveNr and iohc through XML, and check that type tests against iocaze now match iocsn as well.